In the find pane's results list, the commands on the selection do not do their job yet. A user who selects one or more results expects to store them as waypoints and have the new waypoints selected. A single selected named trail should be addable to the active route, under the same rule the menu already uses. Show-on-map should open every selected result's balloon and fit them all in view. Properties should open for a single result, and print should print the map around the selected results. Without these, search results cannot be turned into user data or reviewed on the map.

The results list already has a path that ends in a call to ShowProperties(), and the base class offers ShowOnMap and ShowProperties as overridable hooks. Nothing in this list, though, turns its selection into work. The items carry FindResult_t objects in their Tag, and some of them are TrailResult_t. So the first thing I want is one helper that walks SelectedItems in list order and collects the tagged results. That way every command on the whole selection starts from the same typed list and does not cast inside each loop.

Creating waypoints needs care. A named trail has no single position, so I skip TrailResult_t, and I also skip any result whose native Result is null. Module1.CreateWaypointFromFindResult can fail and return null, and such results are skipped too. For the selection, the first waypoint actually stored replaces the current selection through Set. Later ones are added with WaypointInsert. This ensures the user ends up with exactly the new waypoints selected, never the old selection plus the new ones. I track "first" only for waypoints that were really created, so a skipped leading item does not leave the old selection in place.

Adding a named trail to a route applies only when exactly one item is selected and it is a trail. I reuse the user data editor's CanAddNamedTrailToActiveRoute check rather than writing a second rule here, so the list and the menu cannot drift apart. The target is the active data instance's active route id.

For show-on-map I override the base hook. For each result I create its marker, pop up its balloon, and collect its position when the result has a native Result and Module1.FindResultPosition returns one. I call ShowPositionsOnMap only when at least one position was found, so a trail-only selection still shows its balloons without moving the map to nothing. Properties stays a single-item operation because a dialog for many results makes no sense. Printing hands the whole list to Module1.PrintFindResults, and only when the list is not empty.

These commands still need wiring to the context menu, keyboard and toolbar, and I need to look at whether the Module1 helpers exist in the form I call them. Tests should check several things. A mixed selection of places and a trail creates waypoints only for the places and selects exactly those. A failed creation for the first item does not keep the old selection. The trail command does nothing with two items selected or when the editor's check fails. Show-on-map with only trails opens balloons without moving the map. Properties does nothing for a multiple selection.